The bank import wizard's option for how signed amounts are read is worded from the negative side, which leaves users unsure what a positive number means. The option should say plainly which sign is money in, and keep today's default behaviour.

Today the wizard's `convention` field starts at `SignedAmountConvention.NegativeOut`. The option is named from the negative side, so a user has to work out for themselves that a positive amount counts as money in. I plan to rename the convention values so each one says what a positive amount means. The meaning of the default stays the same: positive amounts are money in and negative amounts are money out. The wizard's initial value then becomes `PositiveIsMoneyIn`. I am renaming the values rather than changing the default or adding a new option, because the behaviour is already right. Only the wording needs to change.

Since the enum changes, I also need to update everything that uses it. That probably includes the import service that applies the convention, any UI bindings or display text for the choice, and tests that reference the old value name. Tests should pin down that a fresh wizard still treats positive values as money in. They should also check that choosing the opposite convention flips how the preview classifies each row.